Saving the chart tree in the chart editor breaks as soon as I add something. A folder, chart or report added in the editor gets a node name that the save routine cannot read as a number, so saving fails instead of storing the new node. Also, when I drag a folder, the nodes under it move to a new level, but their stored parent value stays as it was, so after reloading they show up in the wrong place. I want new nodes to save cleanly and moved children to keep the position they have in the tree.

Right now the three handlers that add nodes (add folder, add chart, add report) name the new TreeNode "t" plus the counter newNodes. The save loop finds each node by name and then calls Convert.ToInt32(tn.Name) to decide whether the node is new: a negative value means not yet stored, and it gets a full row through session.AddNew. The comment there already admits the problem, since "t1" cannot be parsed, so every save with a freshly added node throws before anything is written. The rule the save code expects is a negative numeric name. The add handlers just never follow it.

I have two options. I could teach the save loop to treat a leading "t" as new. Or I could name new nodes with the negated counter, (-newNodes).ToString(). I prefer the second. The save logic and its check stay as one numeric test, and the name still cannot collide with stored ids, which are probably positive. I have to confirm newNodes is incremented before it is used, so the first node never gets "0". Zero would fail the less-than-zero test and be treated as stored. Anything else that looks for a "t" prefix on Name needs a search, and so do the Find calls keyed on names. The doc comment on the folder handler and the note in the save loop both need rewording.

The second fault shows up in the branch for stored nodes. It updates node_sequence when tn.Index differs from the stored value, but it never touches parent_id. A child dragged along with its parent keeps its own record, yet its level changes. The stored value goes stale, and it is only corrected for the node that was dragged directly, if at all. I'll handle parent_id the same way node_sequence is handled: compare it with tn.Level - 1, treat DBNull as different, and set it when it differs. I'm unsure whether parent_id really means a level or a parent key. That needs a look against how the load code rebuilds the tree, because writing tn.Level - 1 is only right if the loader reads it as a depth.

Tests should cover these cases. First, add a folder, a chart and a report, save, and check that all three rows are inserted without an exception. Second, drag a folder that has children, save, reload, and check that the children sit at the new depth. Third, save a tree where nothing changed and check that no field is written.